In the customer management form, Modify and Delete act on whatever name is in the customer name box, not on the row the user picked in the grid. If someone picks one customer and then types another existing customer's name into the box, the confirmation, the update and the delete all hit that other customer. Modify and Delete should always act on the customer whose row was picked, and the confirmation should name that customer, so that a stray edit in the name box cannot change or remove the wrong record. Adding a customer after a delete should still give it a unique sequence number.

Today the form treats `tb_CustomerName` as the key. The comment in the add handler says so outright: the name is required and is also the key used by Modify and Delete. The modify path matches rows on user ID plus the text-box name and updates only the listed fields, keeping SeqNo and StartDate. So the box does two jobs: it is an editable field and it is the selector for the target row. Those jobs conflict as soon as the user edits it after picking a row. I will keep the name of the picked grid row from its 客户名称 cell when the row is clicked, then use that name in the WHERE clause and in the "确定要修改客户：… 的信息吗？" and "确定要删除客户：… 的信息吗？" prompts. I would rather do this than lock the text box, because the box is still needed for typing a new name when adding. The comments in the add and modify paths need updating to match.

While in this form, the add path has a related problem. It sets the new SeqNo to the user's customer count plus one. After a delete, that number can repeat an existing SeqNo. Using the user's highest SeqNo plus one, or 0 plus one when there are none, keeps it unique. I also need to check what happens when Modify or Delete is clicked with no row picked. It should probably be refused instead of falling back to the text box.

The test inserts 客户丙i14 and 客户丁i14, queries, and picks 丙's row. It then types 丁 into the name box, sets 开票 (invoice needed) to 是, and modifies. It should see the prompt naming 丙 followed by "修改成功！". In the database, 丙 becomes 是 and 丁 stays 否. The same steps with delete should remove 丙 and leave 丁. The test finds the row index by name each time, because the grid may reorder after a save. Cleanup goes in a finally block.